The optional displayFormat parameter on putComplex and putNAComplex, in both the NADataStore and BufferName forms, declares its default as naDataFormat_Polar. It does this through a cast chain: the enum member is cast to NADataFormat, then to object, inside DefaultParameterValue. It is noisy and hard to read, and it looks unusual next to ordinary C# attribute syntax. I want these declarations to state the Polar default plainly, in the interfaces and in the class that implements them. The default value and the COM-facing signatures must not change, so existing callers and interop behave exactly as before.

Today each of the four optional-parameter declarations in the interfaces wraps the default in two casts. The enum member NADataFormat.naDataFormat_Polar is cast to NADataFormat, which is redundant because it already has that type. The result is then boxed to object. DefaultParameterValueAttribute's constructor takes an object. The compiler boxes an enum argument to object on its own and still emits it as a valid attribute argument, because an enum constant is a permitted attribute argument type. So the casts contribute nothing to the metadata. The parameter's default stays the Polar member of NADataFormat either way.

My plan is to pass NADataFormat.naDataFormat_Polar to DefaultParameterValue directly. One alternative is a C# default value in the form "= NADataFormat.naDataFormat_Polar" together with Optional. I am not taking it, because that changes the idiom used throughout these COM declarations and risks small differences in how the optional and default flags are emitted. Staying with DefaultParameterValue keeps the attribute set identical: In, Optional, plus the default. Keeping the exact attribute shape is what matters for an interop signature that has to line up with the COM type library.

The same cast chain appears in the implementing class. That class has public virtual extern putComplex and putNAComplex for both the NADataStore overloads and the BufferName (BStr) overloads. It has to change in step so that interface and class declare the default identically. If only one side changed the program would still work, but the two would read inconsistently. The doc comment there already says displayFormat defaults to naDataFormat_Polar, and that stays true. I should also search the project for any other DefaultParameterValue uses with the same (object)(NADataFormat) pattern and decide whether they belong in this cleanup. Nothing else in the signatures changes: the MarshalAs BStr on BufferName, the ref float buffers, the In attributes and the MethodImpl flags all stay as they are.

A test should check through reflection that the displayFormat parameter on each of the four interface methods, and on each matching class method, has IsOptional set. It should check that the parameter's DefaultValue equals NADataFormat.naDataFormat_Polar, with NADataFormat as the value's type. A call site that leaves out displayFormat should still compile and bind to Polar.